Routing an order from the order preview sometimes does nothing, and at other times routes the wrong order. The route action does not use the order the preview is showing. It uses whichever order is currently selected in the local order book or the query order book, and those selections may have been cleared or may point elsewhere. When both books hold a selection, two SOR order entries can open. The route action should always route exactly the order displayed in the preview, marking that order "Worked Out" and filling in its trader ID when it is missing.

Today the route handler first closes the preview with CloseOrder_Preview. It then checks two global cache slots separately. If CacheManager.TransactionLocalOrderBookSelectedItem is set with ReqType "MNU_LOCALORDERBOOK", it fills TraderID from GetTradingCode when that is null, then uses BeginInvoke on UIManagerForm to call CreateSOROrderEntry and set OrderStatus to "Worked Out". It runs the same steps for TransactionQueryOrderBookSelectedItem with "MNU_QUERYORDERBOOK". The preview's own order plays no part. As the books are being reworked, they probably release their selected item when they open the preview. After that, both cache slots are empty and routing silently does nothing. Even before that rework, a leftover selection from one book could be routed in place of the previewed order. If both slots were filled, both branches ran.

The preview already holds the right order in ObjTransaction, which PopulateOrderView takes from the selection when the preview opens. I'll route that order. A single local named order replaces both cache branches. The TraderID fill and the "Worked Out" update stay the same. I won't try to keep the cache slots alive longer, because that would leave the preview depending on book state it doesn't own. I'm also dropping the ReqType checks. The preview should route what it shows no matter which book opened it, though I still need to confirm that no caller depends on a preview opened from another source refusing to route.

Edge cases: if ObjTransaction is null, nothing is routed and no exception is thrown. I capture the order in a local before calling BeginInvoke, so the delayed delegate keeps that order even if ObjTransaction changes after the close. A test should open the preview from each book with the cache selection already cleared, confirm that CreateSOROrderEntry receives the displayed order exactly once with a trader ID set, and confirm that this order ends up "Worked Out".